The Bander DaDu game screen listens for room data, game messages, sit-down, stand-up and room-revert notifications using its own private set of event ids. Other game screens each use yet another enumeration for the same notifications. This split makes it easy for a screen to listen on an id the global notifier never raises, so updates silently stop reaching it. Every game screen should listen on one shared set of event ids for these room notifications. The Bander DaDu screen should keep receiving all five notifications while it is open, and none after it is destroyed.

Right now UIGame8Root subscribes five handlers on the GlobalEventNotify singleton during setup, right after it sets the GameManager func to enFunc_BanderDaDu. They are HandleUpdateRoomDataEvent, HandleGameMessageEvent, HandleUpdateSitdownEvent, HandleUpdateStandUpEvent and HandleRoomRevertEvent, keyed on enEvent.enEvent_UpdateRoomData, enEvent_GameMessageSrv, enEvent_SitDown, enEvent_StandUp and enEvent_RoomRevert. Teardown unsubscribes the same five, but only when GetInstanceWithoutCreate returns a notifier, so a notifier that is already gone is never recreated.

The trouble is that enEvent belongs to this screen alone. UIGame9Root keys the same notifications on GlobalEventNotify.enEventId, UIGame14Root on enGameEvent, and RootForIxlaRio on its own enEventId. Whoever raises these events can only use one set of ids. A screen whose private enumeration drifts from that set probably just stops getting updates, with no error anywhere. The sibling screens are moving to the shared GlobalEventDef constants, so this screen should use them too.

The mapping is mostly direct. Room data maps to EVENT_CMD_UPDATE_ROOM_DATA, game message to EVENT_CMD_GAME_MSG, sit-down to EVENT_CMD_UPDATE_SITDOWN and stand-up to EVENT_CMD_UPDATE_STANDUP. The one that needs thought is room revert, which has no constant with "revert" in its name. The sibling screens bind their revert handler to EVENT_CMD_ROOM_ENTER, and I follow them so every screen reacts to the same signal. I still need to check that the room-enter event is what fires when a player is put back into a room, and that its payload is what HandleRoomRevertEvent expects. I am not adding a room countdown subscription, even though UIGame14Root and RootForIxlaRio have one, because this screen has no countdown handler.

I considered keeping enEvent and just fixing its values to match the shared ids. That would keep a second source of truth alive and let it drift again. Pointing straight at the shared constants removes that risk. One detail needs checking: UIGame9Root passes these constants with no cast, while UIGame14Root and RootForIxlaRio cast them to int. I will match UIGame9Root's form here. I need to confirm it compiles against the SubscribeEvent and UnSubscribeEvent signatures, since that depends on how the constants are declared.

Subscribe and unsubscribe must use exactly the same ids. If one side is changed and the other is not, the unsubscribe misses and the handler stays registered after the screen is destroyed. It would then run on a torn-down screen whenever the event fires. So I change both the setup block and the teardown block together and leave the null guard in teardown as it is. Other places that raise or listen on enEvent values probably need a look. If nothing else uses enEvent once the screens are migrated, it could be removed later.

A test should open the Bander DaDu screen, raise each of the five shared events through GlobalEventNotify, and check that the matching handler runs once. In particular, the room-enter event should reach HandleRoomRevertEvent. After the screen is destroyed, raising the same events should reach none of its handlers. Destroying the screen after the notifier is already gone should not throw and should not recreate the notifier.